The theme controller's flag comparisons and theme cycling are noisier than they need to be. There are needless integer casts on enum comparisons, and a throwaway local in SetNextTheme. Tidy them for readability without changing which widgets get gradients or colour tweens, or which theme comes next.

UpdateWidget casts both sides to int before comparing a ThemeUpdateFlag against gradient1 and none. C# already defines the relational operators on enum values by their underlying values, so comparing the flags directly gives the same result. Anything at or above gradient1 still gets a gradient when the widget is a UIGradientTexture. Anything else above none still gets an eased TweenColor. The thresholds and the inclusive versus exclusive bounds have to stay exactly as they are.

SetNextTheme finds the current theme's index, pre-increments it, wraps it with the Loop extension against themes.Count, and indexes themes through a temporary newIndex. I am folding that expression straight into the indexer. The edge cases stay the same: if currentTheme is missing, FindIndex returns -1 and the increment gives 0. Wrap-around from the last theme probably depends on Loop, which I am not touching. A test should check that cycling wraps to the first theme, and that each flag range still maps to a gradient, a colour tween, or nothing.